The error-statistics block of the trend model builder is cluttered with explicit conversions to double on every sum before it is divided. This applies to the heat figures and to the per-charge MeanError, SquareError and SDevError. The conversions make long, already dense expressions harder to read and check against the variance formulas in the comments. I want these expressions written plainly. Every published statistic must keep exactly the value it has today for both the sample form and the population form, since downstream consumers rely on these numbers.

Right now each statistic divides an accumulated sum by a count: `_heatSum`/`_heatSum2` by `_heatCount` or `_heatExternalErrorSamples`, and `_chargeSum`/`_chargeSum2` by `_chargeCount` or `_chargeExternalErrorSamples`. For phases other than 3, SDevError is built as sqrt(a − b·c), which per the comment equals the sample variance (S2 − S²/n)/(n−1). Phase 3, the external error, uses the population form S2/n − (S/n)². Every sum is wrapped in `(double)` before the division, and in a few places inside extra parentheses as well.

Those casts only matter if the sum fields are integral. If they are, dropping the cast turns every one of these divisions into integer division and silently truncates the means and the variance terms. So before touching anything I have to confirm how the four accumulator fields are declared. I'm working on the premise that they are floating-point, or become floating-point in the same file. I still need to check that rather than assume it. With double accumulators, `_heatSum2[phaseIdx] / (_heatCount - 1)` already divides in floating point. The integer count is promoted, so the casts add nothing and can go.

I considered keeping the casts "for safety". The trouble is that a redundant cast hides the real type and suggests the field is an integer, which misleads anyone reading the formulas. The other option is to introduce locals for the chosen count, since the `(phaseIdx != 3) ? ... : ...` selection repeats many times. That would be a larger restructuring than I want here. I'm limiting this to removing the conversions and the parentheses that only existed to group them, so the arithmetic stays visibly identical to the current expressions.

I also need to keep the intentional integer division untouched. The comment on ZeroCross says the crossings are an average per update using integer division, for example 7 over 2 giving 3. That code stays as it is and must not be swept up in this cleanup. Degenerate counts need a thought too. When a count is 1, the n−1 divisor is zero. With double numerators that gives infinity or NaN rather than an exception. That is already what happens today when the casts are in place, so behaviour at that edge does not change. I'm not trying to address it here. The same goes for a count of 0 in the population form.

Nothing outside this block should need changing, provided the field types are what I expect. I'll look at the accumulator declarations and the code that feeds them to be sure they hold doubles, and that no caller writes integer values into them in a way that depends on truncation.

A test should pin the numbers themselves. For the comment's example, S=6, S2=14, n=3, SDevError must come out as 1 for a normal phase. For phase 3 it must follow the population formula. The key case is sums with fractional parts or an odd count, where integer division would give a visibly different MeanError, SquareError and SDevError. The test should check these per charge as well as for heat, so that a regression to truncating division fails immediately.